The warning dialog for an untrusted server certificate is destroyed by an explicit call after `Run` returns. Its native resources should be released reliably, in the same way other disposable objects in the codebase are scoped. The dialog's behaviour and the answer it returns must stay the same.

Right now the certificate prompt builds a `MessageDialog` inside `ThreadManager.InvokeAndReturn`. It adds Accept, Refuse and Cancel buttons, calls `Run`, then calls `Destroy` before mapping the response to a `DialogResult`. That call only ends the GTK widget. It does not dispose the managed wrapper, so its handle hangs around until finalization. It also depends on nothing throwing between construction and that line. Declaring the dialog with `using var` disposes it when the lambda's scope ends. That should release the native object too, though I still need to check that the GTK# version in use destroys toplevel windows on `Dispose`.

The response is read before the scope ends, so the returned value is unchanged. Responses that are undefined or not positive still become Cancel. The test suite is being adjusted in the same pass. A test here should show the dialog and answer it. It should then confirm the right `DialogResult` comes back and that no dialog window is left open afterwards.